When I edit an existing color marker, the color dialog opens with the wrong opacities. The stroke opacity reflects the global highlight setting instead of this marker's own value, and the fill opacity is wrong too. The dialog should open showing the opacities that belong to each channel.

When a marker is edited, the dialog gets its colors crosswise. As the comment notes, `FillColor` takes the RGB of `marker.colorMarkerStrokeColor` and `StrokeColor` takes the RGB of `marker.colorMarkerFillColor`. The stroke opacity does not follow that swap. `StrokeOpacity` comes from `this.window.setting.HighlightStrokeColor.A`, a global value, so every marker opens with the same stroke opacity whatever it stored. `FillOpacity` comes from the marker's stroke alpha. The fix is to take `StrokeOpacity` from `marker.colorMarkerFillColor.A`, the same color that supplies its RGB. `FillOpacity` should come from `this.window.setting.HighlightFillColor.A`. That is probably because the marker's stroke alpha is not the value the fill slider is meant to show, but I want to check that against how the write-back after `ShowDialog()` stores these values.

I leave the RGB assignments alone, since the crosswise mapping is intended. Nothing else in this branch needs to change, but the code after the dialog closes probably needs a look to make sure it maps the opacities back the same way. Otherwise, opening and then confirming the dialog without edits could change a marker. A test should open the dialog on a marker whose fill alpha differs from the highlight stroke setting, and check that the stroke opacity matches the marker's fill alpha. It should also check that the fill opacity matches `HighlightFillColor.A`, and that confirming with no edits leaves the marker's colors unchanged.